In ScrollableHtmlPanel, the field that backs the _maxYValue override and the local in Scrollbar_ValueChanged have unclear, numbered names. A reader cannot tell what they hold. They should have descriptive names, with no change in behavior.

ScrollableHtmlPanel keeps its own maximum scroll value in _2maxYValue. It starts at -1 and is set in _OnContentHeightSet to Scrollbar.Maximum after that is set to the content height. The protected _maxYValue override returns it. The "2" prefix seems only to avoid a clash with the base member's name and says nothing about what the field holds. Scrollbar_ValueChanged reads Scrollbar.Value into a local called value2, which is never used. I'll rename the field to _contentMaxYValue, because it is derived from the content height, and the local to scrollValue. I'll keep the local rather than delete it, since the aim is readability and not changing behavior.

Both names are private or local, so only this class should need edits. A quick search for _2maxYValue should still confirm that. In the same spirit, the scroll panel's draw code has a terse local, sd, for the scroll delta, and it gets renamed too. Nothing functional changes, so no new test is needed. The existing scrolling behavior should simply still build and work the same.